Services can't be duplicated today. The hall-booking and group work needs to copy a service, for example when a hall's ordered equipment is carried over, and have it come out as a new record. The copies made in one go should stay recognisable as belonging together, and it should be easy to get at a service's own charge.

Service today is a TaggedEntity with IHasDeletedFlag. It holds a FolioId, a Transactions collection and ReleaseFacts, and it computes per-unit tax by summing non-deleted transactions and dividing by Count. There is no way to copy it, and callers that want "the" charge have to dig into Transactions themselves. I'll implement ICloneable with MemberwiseClone. I reset Id to 0 and RowVersion to null so EF inserts the copy as a new row instead of clashing on concurrency. I null ReleaseFacts because those facts record releases of the original service and shouldn't be duplicated. Transactions stay shared by reference, so the copy sees the same charges. Any caller that needs separate charges must clone them itself, probably with the new Transaction.Clone. I'll note that in the doc comment.

I also add a persisted CorrelationId Guid to link copies made together. That needs a migration, and existing rows will default to an empty Guid. The Transaction helper is unmapped, returns null when Transactions is null, and carries no DataMember. Tests should pin that the clone has Id 0, null RowVersion, null ReleaseFacts and the same Transactions reference, and that the original is unchanged.